The label printing code in the business layer is hard to read and review. It is full of fully qualified type names where short ones would do, and it has misspellings such as a `heigth` variable. Some locals, such as the print style and the unit conversion factor, are computed and never used. A bare field named `i` tracks paging across print-page callbacks, and the label-format helper method is misspelled `ConvertForamt`. I want this code tidied so it is easier to maintain. Label layout, paper size, pagination and printer choice must not change at all.

The label printer class builds a PrintDocument from the label format. It parses width, height and margins and multiplies the label size by the column and row counts to get the sheet size. It reads config "400" to decide whether to print and which printer to use. In each PrintPage callback it places up to columns × rows labels, and a field called `i` carries the next item index from one page to the next. `print()` resets that field before each job. The logic is sound, but the text gets in the way. `System.Drawing.Printing.` and `Model.` prefixes sit next to unqualified uses of PaperSize and PrintPageEventHandler from the same namespaces. `heigth` and `paperHeigth` are misspelled, and the name `i` says nothing about the state it holds across callbacks.

Some of this is dead or wasteful code. `print_style` is read from the local settings and never used. `unitConvertfactor` is parsed on every page and never read. The code creates a fresh `Ts_Print_ConfigBLL` to fetch config 400 even though the class already holds `_ConfigBLL`. In the offset calculation, `spacingWidth` and `spacingHeight` are already ints from `Convert.ToInt32`, so wrapping them in `Convert.ToInt32` again does nothing. I plan to drop all of these. Reusing `_ConfigBLL` should behave the same, since a fresh instance and the field both call `GetList()`. I still want to confirm that `GetList` keeps no per-instance state that could go stale.

I'll rename `i` to `_print_index` and not turn it into a local. The index has to survive between PrintPage invocations, so it must stay a field. The doc comment explaining that `print()` resets it needs the new name too. `heigth` becomes `height` everywhere it is used: the parse and the sheet height calculation, and `paperHeigth` becomes `paperHeight` in the PaperSize constructor.

The changes that reach beyond this file need care. Fixing `ConvertForamt` to `ConvertFormat` means renaming the method in the label format BLL and updating every caller, and I still need to search the project for those callers. Taking out `Utility.` in front of `LogonModel` and `JsonConvert` only compiles if the Utility namespace is imported here. I need to check the usings and also make sure no other imported `JsonConvert`, such as Newtonsoft's, would become ambiguous. Removing `using IBLL` requires that nothing in this file refers to an IBLL type. The neighbouring receipt and POS BLLs are getting the same kind of qualifier cleanup, so this file will match them.

A few edge cases must keep working. When items run out partway through a sheet, the loop still breaks and leaves the rest of the cells blank. `HasMorePages` is still set to false once `_print_index` equals the item count. A style of "0" still returns without printing. A non-empty `printername` in config 400 still overrides the default printer. The single-label case, with columns and rows both 1, still uses width and height unchanged.

Nothing here is meant to change behaviour, so the tests should pin down what exists today. Two columns of width 40 with spacing 2 should give an 82-wide paper size. The X offset for column 2 should be 86, as the comment describes. Printing more items than fit on one page should give the expected number of pages, and a second `print()` on the same instance should start again from the first item. The text for a named field should match what the old method name produced.